The upload folder path for the rented-flats page (BerLakasok) lives inside the page's main class file. The file upload control and the template browser need that folder too. They should be able to use it without pulling in the whole page, while keeping the same "files" location under the site root.

Right now the BerLakasok page class declares FILEDIR = "files" as a public static readonly string, alongside the lookup arrays and the master page fields. Anything that wants the upload folder has to reference it through this page file. That ties the file upload control and the template browser to the page, even though all they need is one constant. I move FILEDIR into its own small partial class file with the same namespace, class name, modifiers and value. Every BerLakasok.FILEDIR reference stays valid, and the other components can compile against just that piece. A separate static helper class would mean renaming every caller.

The class must really be partial in both places, so I need to check the page's own declaration has the partial modifier. I also need to make sure nothing else redeclares FILEDIR. A quick check that uploads and template listing still resolve to the "files" directory is enough to pin down behaviour.